The symbol database still tests a symbol's external scope against an enum from the old SBB.SBCompiler namespace. It also raises undo-row notifications through a field with the unclear name "al". Scope checks should use the symbol set's own scope values, and the undo notification should have a clear, readable name.

Today the external-symbol check compares the row's ScopeID with the integer value of SBB.SBCompiler.Symboltype.Extern. That ties the symbol database to a compiler-side enum whose numbering matches ScopeID only by convention. The partial Symbols class now declares its own Scopes enum, documented as the values stored in ScopeID, with External = 2. So the comparison should use Symbols.Scopes.External. The meaning holds only if Extern also equals 2, and I still need to check that. SymReader already maps scopes through Symbols.Scopes, so this keeps the code consistent.

DisplayUNDORow null-checks a delegate field called "al" and then invokes it. I'm renaming that field to DisplayUndoEvent. The declaration and every subscriber must change with it, and those probably live in other parts of the partial class or in UI code. A test should confirm that a row with ScopeID 2 is still reported as external, and that undo callbacks still fire.